Two things are wrong with annotations created through the internal constructor. Their annotation element wrapper is never set up, so code that relies on it finds nothing. And assigning a null color leaves the previously cached color object live, so later edits to it still write back. Both should behave consistently.

In the color setter, the cached `colorMember` is detached only when both the new value and the cached member are non-null and they differ. Assigning null skips that branch. The old `XColor` keeps its change handler, and edits made through it silently write into the entry. The cache also is not cleared, so the next get returns that stale object instead of re-reading. I will drop the `colorValue != null` part of the test. Assigning null then detaches and clears the cache, which matches the comment above it. When both are null, or the same object is reassigned, nothing happens. A test should take the color, assign null, edit the old object, and check that the entry is not rewritten and that the next get re-reads it.

Separately, the internal constructor never calls `AnnotationElement_set`, so annotations built this way have no `AnnotationElement`. I will create one wrapping `this` in the constructor. Whether anything else needs to set it is worth a look.